The test suites open-code the same "find a loopback port where nothing listens" probe, and the HTTP send-and-read-response logic, in several places. The copies are starting to drift. I want each of these done in one place per test project, so that fixes land everywhere at once.

The SqlServerTests constructor starts a TcpListener on loopback port 0, reads back the port it was given, and stops the listener. It then builds an unreachable SQL Server connection string against that port, with a one-second connect timeout. InstallJobTests in the same Install.Tests namespace already runs the identical probe inside DeadUrl. So I'm pulling the probe out of DeadUrl as an internal FreePort that returns the bare port, and DeadUrl keeps building the URL from it. This constructor then calls InstallJobTests.FreePort(), and the System.Net and System.Net.Sockets usings drop out of this file.

The probe keeps its usual race: the port is released before use, so something else could take it. That is the same risk as before. The test only needs connections to fail quickly.

The web tests get the matching cleanup. Port selection and server startup move into HostSite.Serve. Request writing and error-response capture move into a shared Exchange, which now also sets ContentLength.

A test should show that the DbHelperSQL calls still fail fast against this port, the way they did before.